The W1 door's bottom half ignores the configured `topMost` travel and always ping-pongs over a hard-coded 3.5, even though its comment claims it uses `topMost`. Both halves should follow the same configured value so designers can tune the door from one place. Zero-vector initialisers are also written out longhand and should be tidied.

In the door's update, the top half is offset by `Mathf.PingPong(Time.time, topMost)`. The bottom half uses `Mathf.PingPong(Time.time, 3.5f)`, so any `topMost` other than 3.5 makes the two halves cycle at different lengths and drift out of sync. Its comment already says "Set speed to topMost seconds", so the literal looks like a leftover rather than a deliberate choice. I am passing `topMost` to both calls instead of adding a separate bottom field, because the halves are meant to mirror each other: the top adds its offset to `origTop` and the bottom subtracts its offset from `origBot`.

At the same time I am replacing `new Vector3(0, 0, 0)` with `Vector3.zero` for `origTop` and `origBot`. This does not change behaviour. A check should confirm that with `topMost` set to something other than 3.5, `botOffset` equals `topOffset` at every frame.